The internal property on color spaces that returns the object describing the color space in a file (its cos object, or its family name when it has none) is named CloseQueue. That name says nothing about what the property returns, and it misleads anyone reading call sites that write color spaces into resource dictionaries, image streams, groups and arrays. Give it a name that matches its purpose, with no change in behaviour.

In this file, the code that finds or adds a color space in a resource dictionary walks csDict.SelectView. It compares each value by reference against colorSpace.CloseQueue and reuses the matching key. If nothing matches, it builds a "/CS{n}" name and stores CloseQueue under it. The comment above the comparison also mentions CloseQueue by name. The only problem is the name: the base color space documents the property as the object that describes the color space in a file, so FileObject says that directly. I want a plain rename and not a new wrapper property, so that only one accessor exists and it stays virtual for the overriding types.

The base declaration has to be renamed, along with every reader. Those include the ColorSpaceArray-style getters, the Indexed, Separation and ICC setters that embed a base or alternate space, the group and image ColorSpace setters, the operator code, and the indexed-image transform. Overrides in subclasses probably also need a look. I should also update the stale CloseQueue mention in this file's comment. The reference comparison must still see the same instance, so existing tests that check a color space is not registered twice should keep passing unchanged.